When a player leaves the game while a random special buff is still running and then comes back, the restore does not go cleanly: errors show up on the console, and the buff's timer in the factory buff list is not set right. Coming back mid-buff should give no exceptions and the expected timer text. Separately, the luck panel can draw FreeGem even though it pays nothing for it. That reward should never come up.

The test RandomSpecialBuffIsFreeTwiceThenAfterAnAdAndTakesEffect covers taking buffs in one session only. It stops after checking that `randomFreetime` is 2, so nothing covers a save and reload while a buff is running. The likely cause is that MapRoot's serialized `timeTextBuffSP` is an empty string until its update loop first sets it. On a boot that restores an active buff, something probably reads or parses that empty value before then and throws. The fix belongs in MapRoot's restore path, which I still need to read closely. The test should reproduce the real sequence rather than poke MapRoot directly.

To do that I keep the prefs that `GameHelper.ReturningPlayer()` gives back. It may need to start returning them if it doesn't already. I then run `quit` and boot again with those prefs. Restore errors go to the console rather than failing the test, so I redirect `Console.Error` to a writer for the boot and a one-second wait, and restore it in a `finally`. Then I assert that the captured output has no "Exception". I also pin the text at UIMainFactory/MultipleList/BuffView2/Time to the duration of `_AllBuffsList[3]`, which checks that the label is filled in and not left blank.

In the luck test, UILuck gives nothing for FreeGem, so a FreeGem draw is a wasted spin. I assert that `_randomContent.AllWeight["FreeGem"]` is 0, which means it can never be drawn. The weight table has to change to match.